When the set-point debounce timer is restarted, the old timer is only stopped, never released. Each user adjustment leaves an abandoned timer holding a system timer resource. Replaced timers should be cleaned up properly, so rapid repeated set-point changes don't pile up leftover timers.

Right now restartUSPTimer and the overload that captures handler, setPoint, propertyID and the other arguments both do the same thing. If mTimer already exists, they call mTimer.Change(-1, -1) to stop it, then assign a new Timer that fires once after 3500 ms. Stopping with Change keeps the old callback from running, but the Timer object is simply overwritten and never disposed. Its native timer handle lingers until finalization. A user who drags a set-point control creates many of these.

Calling mTimer.Dispose() before replacing it stops the timer and releases it in one step, so the separate Change call is no longer needed. Dispose does not wait for a callback that is already running, so a finalizeSp or finalizeSetPoint that has just fired still completes. That matches today's behavior. mTimer is static and probably touched from several threads. Related code elsewhere is gaining locks, so I should check whether this swap needs one too. A test should show that a rapid sequence of restarts fires only the final callback.